When saving user-role changes, a failed database commit still leaves the shared cache holding the new data and the data set with its changes already accepted. So the cache and data set no longer match the database. A failed commit should leave both as they were, with the pending changes still in the data set.

Right now the save path does three things in this order. It updates the cache from UserRolesSet through EnterpriseLibrary.Instance.GetCache().Update with Configuration.Cache.PrettyOften. Then it calls dataSet.AcceptChanges. Only then does it call connDefault.Commit. The existing comment admits that a failing Commit leaves the cache holding uncommitted data. AcceptChanges has also already cleared the row states by that point, so the catch block can't recover or retry the pending changes.

The fix is to move Commit ahead of both steps. The cache refresh must still come before AcceptChanges, because the comment says it relies on the row states. So the order becomes Commit, then cache update, then AcceptChanges. I'll rewrite the comment to match. I'm not changing the catch block's behaviour. A test should make Commit throw and then check that the cache still holds the old data and that dataSet.HasChanges is still true.